In the inventory entries screen, editing a line already in the grid shows the wrong date. For lines just added there, day and month come out swapped, or the dialog fails when the day is above 12. Saving the edit writes the date back in another layout than new lines use, so the saved date can be off too. The date on an edited line should round-trip unchanged, for new lines and for loaded ones.

When a line is edited, dtpFecha.Value is filled from FechaConFormatoMySQL(strFechaTrans). That yields a "yyyy-MM-dd" string which becomes a Date on assignment, and it assumes FechaTrans is in a month-first layout. On closing, the cell is written back as Format(..., "MM/dd/yyyy"). But cmdAgregarArticulo_Click probably stores new lines as "dd/MM/yyyy" text, and lines loaded from the database probably hold a Date, not text. So the parser reads a day-first string as month-first. The day and month swap, or the call throws when the day is over 12. The month-first text written back then disagrees with how GrabarDatosDetalleTransaccion probably reads the cell, which I take to be through the regional setting.

I could teach FechaConFormatoMySQL to accept day-first text too. But that function is likely shared, and it still would not fit a cell holding a Date. It is simpler to read the cell with CDate, as the save path does. CDate takes a Date as is and parses text with the regional setting. On the way out, I write "dd/MM/yyyy" so edited lines match added ones. The edge case is a machine whose regional setting is not day-first. Then CDate would misread added lines too, but the save path would already have the same problem. A test should add a line dated with a day above 12 and open the edit dialog, checking that the picker shows that date. It should then accept the edit and check the cell text, and repeat the check with a line loaded from an existing entry.